A scale tween placed on a prefab may be set to scale a different transform than its own. It should scale that assigned target and leave its own object alone. Without this, prefab animations that point the tween elsewhere scale the wrong object.

YTweenScale has a private serialized field, __Trans, that a prefab can set to another transform. The wanted behaviour is that, when __Trans is set, the tween animates that transform's localScale and not tween.transform. Probably the tween currently reads or caches its own transform, which would ignore the assigned one, or it resolves __Trans only in a path that ResetTween skips. That part of YTweenScale still needs a look. The fix belongs in how the tween picks its target: use __Trans when it is set and fall back to the component's own transform otherwise, so prefabs with no assignment keep working.

The test sets __Trans through reflection, since the field is not public. It sets To to Vector3.one * 2 and duration to 0.5, calls ResetTween, and then runs 0.6 seconds, past the end of the tween. It checks two things: the target reaches a scale of 2, and the tween's own transform stays at Vector3.one. Checking both catches the case where both objects get scaled as well as the case where the wrong one does.